The per-frame state summary lists the sounds playing and the renderers in view, but it says nothing about particle effects. Someone reading it cannot tell which emitters are running or how many particles they have out. The summary should report each live particle system with its emission state and particle count.

Right now the summary builder adds a "playing:" line by collecting the clip, name and volume of live audio sources plus their one-shots, joined with " | ". It adds that line only when the list is non-empty. After that it builds the "seen" list from filtered renderers. Particle systems never appear in it. Effects like thrusters or explosions are therefore invisible in the text, even though they may also show up under "seen" when they have a renderer.

I'll follow the sound pattern exactly. I use `Live<ParticleSystem>()` and format each system as its name, then "on" or "off" from `enableEmission`, then `particleCount` followed by "emitted". The results are joined with " | " under a "particles:" prefix, and the line is skipped when the list is empty. Reporting the emission flag matters because a stopped emitter can still have particles alive. I'm probably not filtering particle systems by camera view, unlike renderers. A test should check that the line is missing when there are no systems. It should also check the on/off wording and the count for one active and one disabled emitter.